Issuing a token always goes over the plain HTTP license manager endpoint, even when the request parameters indicate that the Auth API should be used. Tokens should come from the Auth API whenever that setting applies, and from the license manager otherwise, so the configured issuing path is actually honored.

Right now IssueToken pulls the source IP from paramBag through SessionTokenFactory.TryGetParameter and hands everything to IssueTokenGenerator.HttpIssueToken without condition. The doc comment even says UseAuthAPIIssueToken is not consulted, so the choice a caller expresses through the parameter bag is silently ignored. The fix is to check UseAuthAPIIssueToken(paramBag) first and, when it is true, return IssueTokenGenerator.AuthAPIIssueToken with the same database, xmlRST and sourceIP. The HTTP call stays as the fallback.

I keep the source IP lookup ahead of the branch so both paths get the same value, including null when the parameter is absent. The summary comment must be rewritten to describe the new routing. The generator interface probably needs an AuthAPIIssueToken member, and UseAuthAPIIssueToken's handling of a missing flag still needs a look. Tests should pin down that each branch calls only its own generator method and that sourceIP is passed through unchanged.